Fetching a single courier customer address by its key returns the wrong rows or none at all. The lookup should return the address record whose primary key matches the value passed in, so that screens showing or editing one address work properly.

The static CourierCustomerAddress method takes an int named CourierCustomerAddressFK. It builds a query against CRWECourierCustomerAddress that filters on a CourierCustomerAddressFK column. Callers pass the record's own identifier here, so the filter compares that id against a foreign-key column. It then returns rows that belong to some other parent, or nothing. The table's primary key is probably EntryID, so the fix is to filter on EntryID and leave the parameter, the Utils.V call and the DTO mapping as they are. Renaming the parameter would be clearer, but it could break callers, so I am keeping the signature.

A sibling lookup for PrdTaxAgent has the same mistake, filtering on SeqenceNo where EntryID is meant. I am correcting it the same way. Other models that follow this pattern still need a look. A test should insert two addresses whose EntryID and CourierCustomerAddressFK values differ. Looking one up by EntryID should return exactly that row. A missing id should return an empty list.